In the serial connection settings, baud rate, stop bits and data bits can only be picked from small fixed lists. A saved value outside those lists (say, an unusual baud rate) shows up blank. These fields should no longer be limited to hard-coded choices.

The settings model view exposes three fixed arrays for these fields. `SpeedBODList` holds 9600 through 115200, `StopBitList` holds 1 and 2, and `BitDataList` holds 7 and 8. Its own doc comment admits the problem: a baud rate not in the list has no matching entry in the selector. So a device running at a rate outside that set cannot be shown or chosen, and the UI looks empty rather than wrong. I'm dropping these three properties so those values are no longer tied to a preset list.

`ParityList` stays. The view binds it by index in the order none, odd, even, so it is a real enumeration, not an arbitrary number. The address and COT length lists also stay. Nothing else in the C# changes, so I still need to check the view markup. Anything bound to the three removed properties probably has to become an entry field, or it will throw binding errors and show empty. A test should load a config with a baud rate outside the old list, check that it is displayed, and check that it is saved back unchanged.